In the bar control, toggling IsNavigationVisible does not update the title label's visibility. The title stays shown or hidden as it was until the Title property changes. The title should show or hide correctly whenever navigation visibility changes, because both share the same slot in the bar.

Right now the IsNavigationVisible setter updates the visibility of navigation, buttonBack and buttonForward, then asks for a layout pass because the navigation field and the title share a slot. It never touches titleLabel. The only place that calls titleLabel.SetVisibility(IsTitleVisible) is the Title setter, and its comment admits that toggling IsNavigationVisible alone leaves the title label's visibility stale. IsTitleVisible probably depends on IsNavigationVisible, so after a toggle the title can overlap the navigation field or leave the slot empty.

The smallest fix is to call titleLabel.SetVisibility(IsTitleVisible) in the IsNavigationVisible setter, next to the other visibility updates and before the layout request, so layout sees the final state. I prefer that over caching anything, because IsTitleVisible stays the single source of truth. I also update the Title setter comment to name both triggers. A test should set a title, toggle IsNavigationVisible both ways without touching Title, and check that the title label's visibility matches IsTitleVisible each time.